The skin customization screen fills and selects items in its skin color, color pattern and skin texture lists through helpers with unreadable names, LGCIELGPLMD and LNGAACEECPJ. These are one-line wrappers around the list methods that set items and select an item. The same aliases are used in other list and folder screens, which makes the code hard to follow. All callers should use the plainly named methods, and the meaningless aliases should be dropped from the shared list classes. Behavior must stay exactly the same.

In ItemCollection<T>, LGCIELGPLMD is a one-line pass-through to SetItems(items, prefab, rebuildLayout). In ListViewBase<T>, LNGAACEECPJ is a one-line pass-through to SelectItem(value, comparer). The skin customization screen calls both whenever it opens its color, pattern or texture picker. It passes null and false to the first and null to the second. Since these are pure forwards, swapping each call for its target gives the same behavior. That includes the rebuildLayout flag and the null comparer, which I keep exactly as they are.

ItemCollection already carries readable aliases such as Fill and SetEntries. I could have moved callers onto one of those instead. I prefer calling SetItems and SelectItem directly, because those are the methods that actually do the work. It also leaves one fewer indirection to remove later. ListViewBase's LNGAACEECPJ returns the bool from SelectItem, and these call sites ignore it, so nothing depends on the return value. BaseFolderItem has its own LNGAACEECPJ with an extra expand parameter, forwarding to SelectItem(value, comparer, expand). It needs the same removal. Anything still calling it with expand has to move to SelectItem with the same arguments.

Once the aliases are deleted, every caller must move too. That includes RosterScreen, UnlockPointsPanel and ItemListView, and probably further files, so I'll search the whole project for both names. I'm also dropping the equally opaque CLPHBNOLMPO and FPNAIGFBDGD wrappers, so I'll search for those names as well. This is a rename only, so the build compiling is the main check. A test could still pin down behavior: opening each picker populates the list and selects the current value, the same as before.